The events menu shows the wrong buttons in two cases. An event the server already runs but whose dates have not begun still offers to take part unless the player first clicks its item. After a player takes part in an event and comes back to the menu, it still offers to take part instead of playing again. The buttons should follow the event's dates and the player's own play, as soon as the list opens.

The current test hides the first problem. It stores an event whose dates are over, then clicks its item and steps the engine before it checks the buttons. That click refreshes the item, so the test never sees what the list shows when it first opens. In GuiEventDetails, the path that finds the event not running clears the time label tween and sets event_finished_right_away, but it never calls UpdateGui, so the buttons keep whatever they had. I'll call UpdateGui there. The second problem comes from copies. The code that marks an event as played sets Participate and clears IsNew on the stored record. The menu, though, shows the AchievementEx objects in Achievements.s_events_achievements, which the events list probably made from its own copies of the records. Those copies stay unplayed. Rebuilding the whole list after every play would also work, but marking the shown copies is smaller. So I'll set played and SetParticipating(true) on every shown entry whose GetIdentifier() matches, and skip the loop when the array is null.

In the test, I'll swap the over event for ev_soon, dated 1 to 3, and check its buttons with no click. Both participate_button and play_button must be inactive, while ev_now still offers participate. After PlayEvent, the test goes back through back_button, reopens the events menu, and asserts that ev_now hides participate and shows play. The score checks stay as they are.